On Windows, the pre-checks need to find the console user's session, copy and delete files and directories, and stop and remove Windows services. That work should go through injectable services, so the pre-checks can be resolved from the container and tested with fakes in place of real OS calls.

Today, under the Windows branch of ServiceCollectionConfExtensions, the container registers only the user utility, the pre-check factory and the config directory manager. New Windows helpers now exist: a Terminal Services proxy over wtsapi32 and kernel32, a file operation helper over System.IO, a service control manager proxy over advapi32 DeleteService, and a WindowsServiceController that takes the SCM proxy as a dependency. Any consumer that asks for these interfaces will fail to resolve until they are registered. I will add all four as singletons in the Windows branch, next to the existing registrations. They hold no per-call state, and WindowsServiceController needs IWindowsServiceControlManagerProxy to be registered for its constructor to resolve. Three of these classes, all but FileOperationHelper, are marked SupportedOSPlatform("windows"). Keeping them out of the else branch keeps Linux off advapi32 and wtsapi32. FileOperationHelper is plain System.IO and may be wanted on Linux later, which still needs a look. I also need a using for Intel.Cst.Core.Util.

A test should build the Windows container and check that each of the four interfaces resolves to its concrete type. Behaviour tests for the consumers can then swap in mocks for the proxies.